The attack logic names its enemy-capabilities lookup with a cryptic abbreviation, `enemyC11s`. The capabilities constructor's parameter is also misspelled as "capabilites". Both make the code harder to read and search. I want these names written out and spelled correctly, with no change in how attacks or drags behave.

In AttackActivity, when the agent has no primary weapon, failed its dodge roll, has no shield and no field projector, the code fetches the EnemyCapabilitiesActivity being performed via GetPerformingActivity. It stores that in a local called `enemyC11s`. It then checks the DragsAway flag, and that no DragTargetActivity is already running, before preempting with a drag. The numeronym is hard to read and won't turn up in a search for "capabilities". I'm renaming it to `enemyCapabilities`. The null check, the indexer lookup and the condition stay exactly as they are.

In EnemyCapabilitiesActivity, the constructor's params argument `capabilites` becomes `capabilities`. That also touches its single use in the SetFlags call. Renaming a positional params parameter shouldn't affect positional call sites. Any caller passing it by name would need updating, so I'll grep for that. This is a pure rename, so there is no new behaviour to test. The existing drag-away and capability tests should simply keep passing.